When seismic analysis is on, the per-layer grid tension results are wrong after a calculation. The seismic pass currently runs last, after the static tensions are scaled to each layer's band, so it overwrites the static Tmax and Tmax_po with seismic values. Downstream checks then read the wrong tensions, and recalculating a designed seismic wall (NCMA as well as LRFD) does not reproduce the seismic factors the design produced. Static results should stay static and scaled, while the seismic Srs_po is still kept.

Right now, for each layer, the code runs the static CalcGridPressure, adds water, and scales Tmax_PasUnformdl, Tmax_PaC and the rest by VertSection / Rc. Only then, if Seismic.SeismicOn, does it call CalcGridPressure again with the seismic flag and copy Tmax_po into Srs_po. Because that second call writes into the same reinforcing object, it replaces Tmax and Tmax_po with seismic values after the static ones were finished. Everything after it, such as the grayfill step and later pullout and strength checks, sees seismic tensions where it expects static, band-scaled ones.

The simplest fix is to reorder. I run the seismic pass first, right after the water setup, and take Srs_po from its Tmax_po straight away. Then the static pass runs, and the usual water addition and band scaling leave Tmax and Tmax_po static and scaled. Srs_po still comes from the seismic pass without band scaling, just as it does now, so I expect its value to stay the same, though I should confirm that the seismic call does not depend on fields the static pass used to set first. I could instead save the static fields and restore them after the seismic call, but that means tracking every field CalcGridPressure touches, which is fragile.

This fix alone probably does not make the seismic factors match between design and recalculation. The reset path, the sliding check condition and the reaction calculation likely need attention too. A test should design an NCMA wall with acceleration 0.2, record the seismic sliding, overturning, sliding-on-reinforcement and bearing factors, call Recalculate, and assert that the same factors come back.